Readability cleanup in the package-list view model. The status-bar log call passes bare numbers (0 and 2) for the log type, so a reader cannot tell which severity is meant without looking it up. The per-row background string is stored in a variable named `strID`, which reads like an identifier when it actually holds a row colour. Both spots mislead anyone maintaining the display code. I want the log severity to be spelled out by name and the background variable to say what it holds. Displayed behaviour (which log type appears, which rows get shading) must stay exactly the same.

Today, when a package is added to the history, the status bar message comes from `DisplayRealLog(dataState==1 ? 0 : 2, onePackageInfo.FunsionState)`. The comment explains the 0-versus-2 choice, but the numbers themselves mean nothing. There is a `LogType` enum whose `Normal` and `Major` members are meant to match those values, so I'll pass `(int)LogType.Normal` and `(int)LogType.Major` instead. The casts keep the `int` parameter of `DisplayRealLog` unchanged, so no other callers are affected. I still need to confirm that `Normal` is 0 and `Major` is 2 in the enum definition. If they aren't, this stops being a rename and silently changes the log level.

The second issue shows up twice, once in the path that increments `_indexId` and once in `AddPackageInfo`. A local `strID` picks `_gridRowTransparent` or `_gridRowColor` based on row parity and is passed into the `OnePackageInfo` constructor. I'm renaming it to `rowBackground` in both places. Parity logic is untouched: the first site still tests `_indexId%2`, and `AddPackageInfo` still tests the caller's `index`, as its comment says. I'm not trying to make the two sites agree. That would change which rows are shaded, and that is outside this cleanup.

The changes are purely local renames and constant substitutions, so nothing else in the file has to follow. Other call sites of `DisplayRealLog` that pass raw numbers would probably benefit from the same treatment, but that's a separate pass.

A test should pin down two things. `dataState` 1 produces the log type equal to `LogType.Normal`, and any other value produces `LogType.Major`. Even and odd rows still receive the transparent and coloured backgrounds respectively.